The install routine in AgentHooks serializes the updated hook configuration into a local named `text2`. That value is the heart of the method: it is compared with the existing config text, recorded in the ledger as the installed text, written to the config file, and handed to the sibling-variant update. The name says nothing about what it holds, so anyone reading the ledger and config-write logic has to trace it back to see that it is the rendered install output. Please give it a descriptive name. Behavior must stay exactly the same.

The method calls RemoveOwned and AddOwned on the parsed node, then renders it with ToJsonString and indented output into `text2`. From then on that string is used everywhere. It is compared with `existingText` to decide whether the config already holds this install and can be left alone. It becomes the `installed` field of the ledger in both branches: the one that patches an existing state file and the one that writes a fresh state with `existed` and `helper`. It is the content given to ClaudeHooks.AtomicWrite for the config path. It is the new-text argument to HookVariants.UpdateSibling. The name `text2` only says there is some other text, namely `existingText`. A reader has to work out that this is the text the ledger will later treat as "installed".

I am renaming it to `installedText`. That matches the ledger key it is stored under and pairs clearly with `existingText` in the equality check and in the UpdateSibling call. I am not pulling out a helper or reorganizing the two write branches. The comments about ledger-before-config ordering and raw-byte backups describe a deliberate order, and this task is only about readability.

The name is local to the method, so every use has to change together: the declaration, the comparison, the `updated["installed"]` assignment, both AtomicWrite calls to `path`, the anonymous object passed to JsonSerializer.Serialize, and both UpdateSibling calls. In the anonymous object the property name stays `installed` through an explicit `installed = installedText`, so the serialized ledger shape does not change. No new tests are needed. The existing install, reinstall-no-op, and ledger-content tests should still pass as they are, since the written bytes and control flow are unchanged.